The event region of the action dispatcher carries commentary on only a handful of its many events and raise_ methods. It covers the NonSerialized delegate fields, the null-conditional invoke, handlers running synchronously, exceptions propagating, and related events being independent of each other. Because only a few events have this text, it suggests they behave differently from the rest, and the same rules are repeated in several places. I want the region to read as plain, uniform event declarations with no scattered commentary. Runtime behaviour must stay exactly as it is.

Every event in this region follows one shape. An event is declared with `[field: NonSerialized]` on its compiler-generated delegate field. Next to it sits a public raise_ method that does nothing except `Event?.Invoke(sender, e)`. A few of these pairs have extra text. OnInitializeRemoteExport has a summary on the event and on its raise method, plus an inline comment about null handlers and exceptions. OnIOI43WDActivate, OnIPCamFailoverNotification, OnKillAllEvents, OnLenelAlarmInputResponse and OnLenelIntrusionZoneOutput each have a summary about being independent from related events. raise_OnLenelOffBoardRelayOutput has an inline note that it does nothing with no handler attached and that a slow handler delays the caller.

None of that text describes anything specific to those members. The points it makes are ordinary C# event semantics. A NonSerialized field is null after deserialization, and `?.Invoke` on a null delegate does nothing. A multicast delegate runs its handlers in order on the calling thread, and an exception stops the rest and reaches the caller. Two distinct events never share subscribers. Because the text sits on only a few members, a reader could fairly assume those events are special, for example that OnKillAllEvents is somehow tied to the other kill events where the others are not. The first comment even says every event in the region follows the same pattern, which is the reason it adds nothing when attached to just one.

I see two ways to make the region consistent. One is to copy the commentary onto every event and raise method. In a region this large and repetitive that would mostly add bulk and repeat the language rules many times. The other is to keep one note at the top of the region. I lean toward removing the commentary entirely. The declarations already say what matters: the attribute is visible on each field, and the one-line invoke is self-explanatory. If someone later wants a short note at the region header, that can be added separately.

The code itself must not move. Every `[field: NonSerialized]` attribute stays where it is. Every event signature and every raise_ method body stays exactly the same, so serialization, null handling, handler order and exception propagation all behave as before. Only comment and XML doc text goes away.

One thing still needs a look before I finish. These are public members, and if the project generates an XML documentation file with missing-doc warnings treated as errors, removing the summaries could break the build. The many undocumented events elsewhere in this region suggest that warning is probably not enforced, but I should check the project settings rather than assume. I should also check whether any external documentation quotes these summaries.

Since behaviour does not change, no new test is strictly required. If the dispatcher has tests, though, they are where the removed claims belong. Useful cases are: raising with no handler attached does not throw; handlers run in attachment order; an exception from a handler reaches the caller and skips later handlers; raising one event does not call handlers attached to a related one such as OnKillAllEvents versus OnKillEvent; and after a serialize-deserialize round trip the events have no subscribers. Those tests keep the guarantees checked without the comments.